The method that reads installed Photoshop versions from the registry is hard to follow because its local variable names do not match the keys they hold. The variable called "root" actually holds a per-version Photoshop.Application key, the "app factory" one holds the CurVer subkey, the "app ref" one holds a CLSID LocalServer32 key, and the plain regKey is the classes root. Anyone reading or fixing this code has to work out the mapping by hand. The names should say what each key is, with no change to what the method returns or does.

GetPhotoshopVersionsFromRegistry starts from Registry.ClassesRoot and, for each version from 9 to 13, opens "Photoshop.Application." plus the version number. If that key exists, it opens its CurVer subkey and reads the default value as a CLSID reference. It then opens CLSID\<ref>\LocalServer32 under the classes root and reads that default value as the server path, cutting it at the last backslash. Whatever verInfo ends up as is added to the dictionary under that version, and the three subkeys are closed. A catch block closes the classes root, and a finally block closes the subkeys and the classes root.

The logic is fine to read, but the names are not. regKey is the classes root, yet its name suggests any key. regKeyRoot suggests that root, but it is the per-version application key. regKeyAppFactory and regKeyAppRef give no hint that they are the CurVer and LocalServer32 keys. With two different things sounding like "root," it is easy to open a subkey from the wrong parent during a later edit. So I am renaming them to regKeyClassesRoot, regKeyApp, regKeyCurVer and regKeyServer, following the registry path each one opens.

This is a rename and nothing else. Every use has to change together: the OpenSubKey calls, the null checks, the GetValue calls, the Close calls inside the loop, and the close logic in the catch and finally blocks. Declaration order, the initial null values, the version range, the path strings, and the way verInfo is built and added all stay as they are. The variables still live outside the loop, so any reference a variable keeps between iterations is kept exactly as before. I am also leaving the close sequence in catch and finally alone. Whether the classes root should be closed at all, and the repeat close after the catch, are separate questions. They should not be mixed into a change meant to be behavior-neutral, but they are worth a follow-up look. The nearby comments still apply under the new names, because the one in the catch refers to "the root key," which now clearly means regKeyClassesRoot.

Since nothing else in the project refers to these locals, no other file needs to change. A test should confirm that the returned dictionary is the same as before for a given registry state. That means the same version keys for whichever Photoshop.Application entries exist, and the same verInfo strings, including an empty string when CurVer or LocalServer32 is missing. It should also confirm that nothing throws when no Photoshop entries are present. Because it depends on the real registry, this is probably checked against a machine with a known set of entries rather than a pure unit test.